When a page prefab is built, its own Camera field, such as GameResultsOverlayManager.CoinCam, gets wired to the scene's main camera rather than the camera the prefab brings with it. The coin view then renders from the wrong camera. Camera fields should keep the prefab's own camera.

In SceneBuilder, any field whose type is a Component is first matched against _sceneComponents. The first scene component that is an instance of the field type wins, and the field is set to it. For a Camera field that match is the scene's camera. So GameResultsOverlayManager.CoinCam, which should point at the prefab's own camera, gets overwritten with the main one. The lookup doesn't tell a shared scene object apart from one that belongs to the prefab.

The fix I'm going with is narrow: when the field type is exactly Camera, skip the scene lookup and let the remaining logic handle the field. I thought about removing Camera from _sceneComponents, but other fields may still need the main camera. I haven't checked which of them do, so that needs a look. The exact type comparison leaves subclasses of Camera alone. A test should check that CoinCam on the results overlay is not the scene's main camera.